The console harness's "show" command reveals too little to follow a battle by hand. It prints life only for barricades, gives no position for them, and never shows whether an object is hidden or animating, or what the time scale is. That makes it hard to check pauses, deaths and the loss sequence from the prompt. Separately, "send" to an object name that doesn't exist crashes the session, when it should just do nothing. The goal is a fuller dump and a harness that tolerates typos.

Today Show prints the map's counters line and then walks Host.scene. A barry_scr object gets only its name and life. A TextMesh object gets its name and text. Everything else gets its name and x/y position to two decimals. So barricades lose their position. Walkers and other scripted objects that also carry a life field never show it. Nothing tells me whether an object has been hidden by a zero x scale, whether its Animation is still playing, or whether Time.timeScale has been set to pause the game. The "send" command calls SendMessage directly on the result of GameObject.Find, so a mistyped name is probably a null dereference that ends the loop.

I'll keep text objects as a short special case and continue past them. Every other object then always prints its position, followed by optional extras. Rather than hardcoding barry_scr, I'll take the first MonoBehaviour on the object and look for a public field named life by reflection. That covers barricades and any other script that keeps a life field without adding a type check per class. The catch is that only the first MonoBehaviour is checked. An object whose life lives on a second component will not show it, which is acceptable for a debugging dump. The time scale goes on the map line. The "send" fix is a null-conditional, and Flush still runs either way.

There is nothing to test in the harness itself beyond running it. The related game tests are being tightened alongside. Barhit now goes to several walkers while the barricades are protected, and all walkers must vanish after the loss. The level-advance test now sets live_min explicitly. The dump is what I'd use to check those same states by hand.